When a function block is executed with variables as arguments, its parameters do not receive the values those variables hold. For example, passing a variable holding 5 to an int parameter should set that parameter to 5. Arguments should be checked by their declared type, and their values copied across.

Right now the loop in the function block's execute path compares each parameter's Type against parameters[i].GetType(). That is the runtime type of the ControlVariable object, not the type it declares. It also assigns the whole ControlVariable to Parameters[i].Value. So an "int" parameter given an int variable probably fails the check: it gets logged as a mismatch and skipped, and keeps its earlier value. If it did pass, the parameter would end up holding a wrapper object instead of a number.

The fix is to compare against the argument's declared Type, both for equality and for IsAssignableFrom, and to copy parameters[i].Value on success. The log-and-skip behaviour for true mismatches stays as it is, and so does the layout redisplay after the loop. I'll update the comment so it says the check uses the declared type. A test should build a function block with an int parameter and pass it a variable holding 5. After Execute, the parameter's Value should equal 5.